The method that measures wrapped all-day text for a schedule cell and hands back the Excel range ends with the same needless hand-off in two places. It first copies the cell into a local variable and then returns that variable. This adds noise without changing anything. I want it to return the cell directly at both exit points, with no change in behaviour.

Right now the method declares a local Excel.Range called outCell near the top. It only assigns it just before returning, in two places. One is the catch block that runs when a column width is rejected. The other is the final fall-through at the end of the method. Both times it holds `cell` and is returned immediately, so it carries no state and is never read anywhere else. The guarding condition (_wrapAllDayText, a non-null cell value, a non-null resolvedDataName) and the scratch-row measuring logic don't touch outCell. I'll drop the declaration and write `return cell` at both exits.

I'm not moving to a single exit point or restructuring the try/catch. The comments already say the cell comes back unchanged, so direct returns say exactly that. Edge cases stay as they are: a null cell still reaches the final return and gives back null. A test should pin down that the same range instance is returned when wrapping is off, when the width is rejected, and after a normal measurement.